The message boxes in the invoice entry form take their title bar text from `Napp.AppName`. The application name is now meant to come from a single shared place, `Activation.LicenseChecks.AppName`, and this form is one of the spots still using the older reference. Until it is updated, its warnings and confirmations may not build, or may show a different title from the rest of the application. The wanted outcome is that every dialog in this form shows the same application name as everywhere else. The message texts, icons, buttons and the form's behaviour should stay as they are.

This part of `InvoiceEntryForm` raises several dialogs through `MsgBoxOverrides.MsgBox`, and each passes `Napp.AppName` as the caption:

- the "Non modificabile" notice when someone edits columns 3 or 4 of a row that is not an instalment;
- the two "Imposta correttamente la data attuale rata" warnings for an invalid start or end date;
- the "Partita già contabilizzata" stop before the journal write;
- the "non trovata negli ammortamenti" error;
- the "Cancelli l'allegato?" confirmation.

The caption is the only thing tied to `Napp`. The surrounding logic does not depend on it, including the cancel, the grid reset and `RecalculateRates`.

The need comes from consolidation across the form's partial files. In the same pass, the other partial files of this class:

- switch from `Stringa` to `AmountFormatter.NormalizeDecimalText`;
- rename `CambiaLightDarkMode` to `AutoForeColorControls`;
- rename a couple of edit-dialog flags.

The application name is probably moving the same way, to `Activation.LicenseChecks.AppName`. I need to check whether `Napp` still exposes `AppName` after that, but either way the form should read the name from one place.

I could add a local constant or a private helper returning the caption, so a future move touches only one line. I'd rather not. Every other caller in the project presumably points straight at the shared property, and a form-local wrapper would be a second source of truth that could drift. The direct substitution keeps each call self-explanatory and matches how the sibling partial files are being updated.

Several things must not change:

- the message strings and the button and icon flags, so the Yes/No comparison in `EraseAttachment` still sees `vbYes` as before;
- the `sx_CloseAll()` and `Exit Sub` ordering around the already-posted check;
- the assignments to `.TextMatrix` after the date warnings.

Beyond this file, I should search all of the `InvoiceEntryForm` partials, and probably the whole project, for any remaining `Napp.AppName` use. A leftover in another partial would still fail to build, or would still show a different title.

A test should pin down behaviour rather than wiring. I'd check that:

- editing column 3 or 4 of a row whose account code doesn't start with "#" cancels the edit and shows a dialog titled with the application name;
- an invalid date in column 3 resets the cell to `AppState.CurrencyCode`, and in column 4 to `AppState.CurrencySymbol`;
- a duplicate partita aborts the save with the already-posted message and writes no rows;
- answering No to the attachment prompt leaves `AttachmentPath2` untouched.

Capturing the caption through `MsgBoxOverrides` would let each case assert that the title equals `Activation.LicenseChecks.AppName`.